When refreshing only the active worksheet, the method logs "RefreshWorksheet returned true" and returns before the sheet refresh has actually finished. Callers can't tell when the refresh completes, and exceptions from it go unobserved. The single-sheet path should finish, or fail visibly, before the method returns.

In the single-sheet branch the code hands an async lambda to _log.LogAction. LogAction probably takes a plain action, so the lambda becomes async void. It starts GetActiveSheet and then yields, and RefreshWorksheetAsync only starts after that completes. Nothing holds the resulting task, so the enclosing method carries on, logs success and returns true while the refresh is still running. Any exception thrown after the first await never reaches the caller. The existing comment already admits this.

I want to keep the refresh wrapped in LogAction so the UserActions.RefreshConnection logging stays as it is. The synchronous lambda only starts a local async function and stores its task, and after LogAction returns I await that task. I guard against null in case LogAction does not run the delegate. Logging then wraps only the start of the refresh, not its completion, and I accept that. A test should check that an exception from RefreshWorksheetAsync reaches the caller, and that the method does not return until the refresh has completed.